Several getters in the jtapi classes copy a synchronized collection into a typed array using a hand-written loop with a cast per element. This boilerplate is repeated across many files. It should be replaced with a compact, uniform idiom. Each getter must keep returning exactly what it returns today, including null for an empty collection where that is the current contract.

Right now getTerminalConnections locks terminalConnections and returns null if it is empty. Otherwise it allocates an array sized to size() and fills it slot by slot with get(i) and a cast. The observer getter does the same over callObservers, but it has no empty check, so it returns a zero-length array. The same pattern shows up in the sibling classes for connections, ccnCalls, agents, hunt connections and CallEv batches. I want each of these to become a single toArray call with a typed zero-length seed array, cast to the target array type. The null-on-empty branch stays as a ternary where it exists today. Where it does not exist, the getter keeps returning an empty array.

The copy still happens inside the same lock, so a caller still gets a snapshot. The getHuntConnections helper builds a local collection, so I also switch it from VectorLight to java.util.ArrayList, which lets it use add and toArray. This relies on toArray returning a properly typed array when given a typed seed. Tests should pin down that null is returned on empty where it was before, that an empty array is returned for observers, and that element order and runtime array type are unchanged.